Iterating over the disk collection with foreach works only once. After a full pass, every later foreach yields nothing until Reset or Load runs, because all enumerations share one position. Count also does not reflect the loaded disks. Callers that walk a computer's disks more than once silently see an empty list. Each enumeration should yield every disk, and Count should match the loaded disks.

Right now DiskCollection.GetEnumerator returns the collection itself, and the collection acts as its own IEnumerator with a shared enumIndex. A second foreach therefore starts where the first one ended and yields nothing. Separately, Load creates a new ArrayList in the private disks field, so the InnerList of CollectionBase stays empty and Count reports zero even after disks are loaded. That probably confuses any caller that checks Count before it loops.

The smallest fix is to make disks be InnerList when Load first runs and to have GetEnumerator return disks.GetEnumerator(). Each foreach then gets a fresh, independent position, and Count sees the same list the indexers use. I will leave the IEnumerator members in place for now, since other code may still call MoveNext or Reset on the collection directly; that needs a look. One edge case remains: before Load, disks is still null, so GetEnumerator will throw, just as the indexers already do. The class summary and the field comment need updating to match. A test should enumerate a loaded collection twice and check that both passes yield the same disks, and that Count equals the number of disks yielded.